Several methods in the dialogue menu give their local variables the `m_` prefix. In this codebase that prefix means a field, so `m_messageText`, `m_charmState` and `m_sequence` read as if they were class state. Two locals have the same names as real fields, `m_dialogue` and `m_dialogueParagraphs`, which forces `this.` qualifiers and makes it easy to read or write the wrong one. Locals should use plain camelCase so that a reader can tell them from fields at a glance. Runtime behaviour must not change.

In the reward methods, the speech bubble setup, both `openInfoBubble` overloads, the close routine and `openBunberDialogue`, every local variable carries `m_`. Examples are `m_messageText`, `m_soulCounter`, `m_charmData`, `m_flashlightState`, `m_controlHeight`, `m_targetPos`, `m_targetTailPos`, `m_sequence`, `m_originalPosition` and `m_targetPosition`. Elsewhere in the class, `m_` marks fields such as `m_gameController`, `m_dataController` and `m_dialogueSpeechRect`. So a line like `m_charmState.purchased = true` looks like a write to a field of the menu when it goes through a local fetched a line earlier.

The real trouble is in `openDialogueSpeechBubble` and `openBunberDialogue`. There a local `string m_dialogue` shadows the `m_dialogue` data field, and a local `List<string> m_dialogueParagraphs` shadows the array field of the same name. Because of that, the code has to write `this.m_dialogue.title`, `this.m_dialogue.dialogue` and `this.m_dialogueParagraphs = ...ToArray()`. In `openDialogueSpeechBubble`, the title is read through `this.m_dialogue` before the local is even declared. C# does not let the bare name mean the field anywhere in a block that also declares a local with that name, so the qualifier is the only thing keeping this code correct. Drop one `this.` by accident and either the build fails or the code quietly targets the other variable.

I will rename the locals, not the fields. The fields are probably used in other methods and maybe set from the inspector, so renaming them spreads further and carries more risk. Renaming locals stays inside each method. I also prefer this to keeping the names and adding more `this.` qualifiers, because that leaves the false signal in place. The shadowing string becomes `dialogueText`, and the list becomes `paragraphs`. I avoid plain `dialogue` because the code already reads `m_dialogue.dialogue`, and a third "dialogue" would blur that. `dialogueText` is close to the field `m_dialogueText`, the text component that gets cleared. But the prefix keeps the two distinct, and one is a string while the other is a UI element, so mixing them up would not compile.

Once the shadowing is gone, every `this.` in these methods can go too. That makes `m_dialogue`, `m_dialogueParagraphs` and the read in `openBunberDialogue` (`m_dialogueParagraphs[m_currentParagraph]`) plain field accesses. I have to check that every use of a renamed local changes in step with it. That includes `controlHeight`, which is used twice when placing the speech rect, and `targetTailPos`, which feeds both the tail and the bubble positions. The lambda in the close routine and the DOTween calls that take `targetPos` and `originalPosition` need the same care. The parameters keep their `p_` prefix, since that convention is correct for them.

The other views have the same habit, with `m_`- or `p_`-prefixed locals and names like `num`. Those probably deserve the same pass so the convention holds across the project. Any leftover `this.` qualifiers elsewhere still need a look, but nothing in this class depends on them.

This is a rename only, so the check is that the project compiles and behaves as before. I would run through each path by hand. A soul and ectoplasm reward should update both counters and save. Getting a charm should mark it purchased and visible, and getting a flashlight should mark it purchased and unlocked. The speech bubble should slide in from 10 px offset, place its tail and widen before the title fades in. The info bubble should rise and later drop. Bunber dialogue should show its first paragraph. Each should look the same as before, and the paragraph array should still drop empty pieces after splitting on ';'.